The loop that matches imported assets against m_Mesh and m_MeshName uses the terse local name `pr`. That name says nothing about what the variable holds. Rename it so the matching logic reads clearly, and keep its behaviour exactly as it is.

The loop walks allImportedObjectRepresentations. For each non-null Mesh it first checks whether the name equals m_MeshName and, if so, records actualNameIndex. Only failing that does it check identity with m_Mesh to set actualIndex. The existing comments already note two things. When several meshes share a name, the last one wins. A mesh that is both m_Mesh and still named m_MeshName sets only actualNameIndex because of the else, and that case is reported as a change later on. The local `pr` is opaque, so I'm renaming it to `representation`, which mirrors the array it comes from.

This is a pure rename. I'm not restructuring the else-if or the null and type checks, because that would alter which index gets set and therefore the change-reporting path. The comments don't mention the variable name, so they stay valid as written. Any test should simply confirm that actualIndex and actualNameIndex come out the same as before, including the shared-name and the same-mesh-same-name cases.